The boss behaviour class no longer builds against the battle code around it. Shared members it depends on have been renamed or reorganised. The boss parameter, routine, attack and guardian tables now sit under the boss data accessor on the game data holder. The big-boss stun and forbidden-area handling now live on the battle's forbidden area object. The boss's drop item field has a new name. Please bring the boss class in line with these names so the project compiles again. Boss stats, stun, forbidden-area placement and item drops should behave exactly as they do now.

Today the boss class reaches its tables through GameDataHolder.Instance.GameData: the boss parameter, routine, attack parameter and the guardian adjustment info used in PvP. It drives the XL boss's stun and default states, and the forbidden-position setup on arrival, through SC.BigBossController. It holds its pending drop in a DropItem field. The surrounding battle code has moved on. Other scripts now call SwipeBattleScript.forbiddenArea.ChangeForbiddenPosition, or forbiddenArea on the battle itself, where they used ObjectRoot, mapController or ForbiddenBase. Other singletons and fields have been renamed as well. The boss still uses the old names, so it no longer matches the code around it.

The fix is to point each access at its new home and change nothing else. The table lookups go to GameDataHolder.Instance.BossData and keep the same method names, including GetAttacParam as it is spelled today. GetGuardianAdjustmentInfoFromSkills moves to the same place, and MakeGuardianData stays on the holder itself. The stun, default and setup calls go to SC.forbiddenArea: ChangeBigBossStun, ChangeBigBossDefault, SetEnable, InitBreak and ChangeForbiddenPosition. The drop field becomes DropItemData. I could add a forwarding BigBossController property or keep a DropItem alias on the battle class to soften the change. That would leave two names for the same thing right after the rest of the code has been unified, so I'd rather update the call sites directly.

I want control flow to stay exactly as it is. The arrival block still requires that this is not an invasion battle, that the forbidden area exists (checked the same Unity-object way BigBossController was), and that PlayerNumber is 1. The stun and XL-default calls still have no null check, as before. That is probably fine because they only run for a big boss, but forbiddenArea should be present whenever an XL boss is present, and I'll check that. Earlier in the class, in the chance-time handling, BossData.BossParam.BOSS_SIZE.XL still names the nested type, not the new holder member. I need to confirm the compiler resolves that the way I expect inside this class.

The drop logic is where a rename could quietly change behaviour. In the death update, the drop is shown once the dead action ends or the player skips it, outside PvP, and then the field is cleared. OnDestroy shows it again only if the boss is dead and the field is still set, and clears it either way. Both paths have to use the new field consistently. If one missed the rename, the item could show twice or never.

Other parts of the project need the same treatment. The ambush, barbed obstacle and battle scripts move from InGame.ENInstance to SwipeBattleScript, from CharArea to TransformComponent, and from SIInstance and TroopsPool.Instance to the new accessors. Any remaining references to GameData's boss methods, BigBossController or the old drop field elsewhere still need a look. I also need to check whether anything outside this class sets DropItem on a boss.

A test should load a boss by index and confirm that the parameters, routine and attack parameters come through and ElementType is copied. It should also check that a PvP player-team boss still gets its guardian stats from skill 70. An XL boss should drive stun and default through the forbidden area. In a non-PvP battle a killed boss should show its drop exactly once, whether the player skips the death animation or lets it finish, including when the object is destroyed afterwards. In PvP it should show no drop at all.